The HTML print helper can hang instead of exiting. If printing fails, the process stays alive after Main returns its error code. When the page redirects or the file is missing, it never sees the page as loaded. Called with a single argument, it should return the bad-arguments code instead of going on. It must always finish and report a result.

Main rejects only an empty argument list, yet the code after that check probably reads a second argument, so a call with one argument gets past the guard. I'll raise the check to args.Length < 2 so that case returns ERROR_BAD_ARGUMENTS right away. The bigger problem is the thread running CloseEventWaitThread. It is a foreground thread, so when printing fails and Main returns an error code, the runtime keeps the process alive while the waiter blocks on wait_for_close_event. Setting IsBackground before Start fixes this. It is simpler than signalling the thread on every error path, and it stops an early return from leaving the process stuck.

The load detection needs changing alongside this. browser_DocumentCompleted only sets htmlLoaded when the URL matches mainFrameUri. After a redirect, or on an error page for a missing file, the completed URL is no longer the one first navigated, so the flag never gets set. Comparing against browser.Url still ignores frames. Tests should cover three cases: a single argument gives the bad-arguments code, a failed print exits promptly with its error code, and a redirected or missing page still completes.